When a table-state update for the current hand arrives without community cards, the client's table state should keep the board it already has, for example the flop dealt earlier in that hand. When a table state arrives for a newer hand, and the client never saw that hand's start message, the old board must be cleared. Otherwise stale cards from the previous hand stay on screen.

The only change is a new test, so it pins behaviour that the client game state manager should already show, or that I am checking for. The scenario is this. The manager is initialized with a client. A join message seeds hand 5 at the flop with three community cards. Then a TableStateMessage for hand 5 arrives with no board. CurrentTableState.communityCards must still equal the original flop, because a partial state for the same hand should not wipe data it does not carry.

A second TableStateMessage then arrives for hand 6 in preflop, and the hand_starting for hand 6 was missed. In that case communityCards must be empty rather than carrying over the hand-5 flop. The test asserts Assert.Empty, not null. So after a hand change the manager probably leaves communityCards as an empty list. I still need to check that the merge logic compares handNumber instead of relying only on the hand-start event. Passing null as the websocket client's argument and invoking the events directly keeps the test free of any network.